In the tutorial combat, the "Defeat the marked enemy" overlay stays over the screen until that enemy dies. While it is up, it covers the fight the player is meant to watch and play. It should close by itself after a short while, and the marker should still move to the next living enemy at each step.

Today TutorialCombat_DefeatEnemy is an overlay hint with no auto-close. GveGame triggers it with a close condition, TutorialCountDeadEnemies() >= step, so it only goes away once the current enemy is dead. For most of the fight, the overlay sits on top of the combat. I would rather not tune the close condition or add a second, shorter hint. The simplest fix is to give the hint a timed close. I'll set AutoCloseSeconds = 5 on it and drop the death predicate from the trigger call in GveGame, so a step no longer waits on a kill to dismiss its text. Step progress is still tracked through tutorialCombatStep and priorTutorialCombatStep. TutorialSetMarker still targets the first living enemy, so the marker keeps guiding the player after the text is gone. The Done hint keeps ShowOK. The comment above the hint needs updating to match.

Tests should pin this down. After the first enemy is killed, both step counters should read 2, TutorialCountDeadEnemies should return 1, and the target spinner should sit on the second enemy's grid position. I'll move the attack loop into a helper so more tests can reuse it.